The kernel test suites use scattered, unexplained key prefixes such as "j7" and "j8" in the strings they pass to the preference provider and the feature registry. To a reader these look like meaningful product identifiers, but they are only arbitrary test labels. I want the tests to use an obviously test-only naming convention, so their intent is clear and the prefixes stay the same across test files. Test behaviour must not change.

In this file, MainWindowShowsAndSavesThePreferencesOnClosing builds a UserPreferenceProvider keyed "j7.window" and then checks SavedPreferences("j7.window") for "MotherForm". PreferencesAreKeptPerUserThroughTheConfigFile uses "alice@j7" and "bob@j7" to show that one user's saved Grid element does not leak to another user, and that setting it to null removes it. The "j7" suffix has no meaning of its own. The feature tests in the other file use a "j8." prefix in the same way. I am replacing the prefix with "test" everywhere: "test.window", "alice@test" and "bob@test" here, and "test.wiz.*", "test.skip.*" and "test.taken" for the features.

This has to be a plain string rename and nothing more. Each key must change in every place it appears inside a test, or the round-trip assertions will look in the wrong slot. The writer and the later reader of "test.window" must use the same key, as must alice's provider, the re-read and the SavedPreferences check. Bob has to stay separate from alice, so his key still differs only in the user part. I am not moving the keys into shared constants, because literal strings keep each test readable on its own. One thing still needs a look: whether other tests in the suite already use "test."-prefixed keys that could collide through shared static state, such as the Features registry or the config file. The assertions themselves stay unchanged, so the existing tests still pin down the behaviour.